Updating an address-book entry whose target no longer exists crashes with a NullReferenceException, when it should report that the object was not found. Also, after the accessor is reset, stale address and partner-key state persists into the next use. Both should behave cleanly.

In the update path, the code builds a key from Address.Key.Id and Address.Key.Number and calls FindEntry, then immediately calls bb.GetSecDescriptor(accessContext) to feed abEntrySecHandler.CanUpdate. If FindEntry returns null, that dereference throws a NullReferenceException. The caller should get a meaningful error instead. I'll check for null right after the lookup and throw ObjectNotFoundException(Address.Schema, Address.Key), mirroring how the access-denied exception already uses Address.Schema and Address.Key. The check must come before the rights check. Otherwise a missing entry gets reported as a permissions problem, or still crashes.

Separately, the reset routine clears CurrentEntry, AccountManagers, SecurityRights and ModifiedRights, but it leaves Address, PartnerKey and NewPartnerKey untouched. I'll null those as well so a reused accessor doesn't carry an old address or partner key forward. Tests should pin down two things: an update pointing at a nonexistent entry raises ObjectNotFoundException rather than NullReferenceException, and after a reset, Address, PartnerKey and NewPartnerKey are null.